When the FRAM data list has no "END_FRAM" or "BLOCK_START" row after the last block or ungrouped rows, parsing walks past the end of the list and throws. A list that simply ends should close the current block cleanly, so files without a trailing terminator still load.

There are two loops in this method. One collects rows into a numbered FRAM block and the other collects rows with FramBlockNumber set to -1. Each loop adds framDataList[i] to tempList and then peeks at framDataList[i + 1] to decide whether to stop. The existing comment admits that this peek can go past the list's Count. When the final row is not followed by "END_FRAM" or "BLOCK_START", the index is out of range and List<T> throws. I want the end of the list to count as a terminator, the same as the two marker IDs.

The smallest fix is to short-circuit each break condition with i + 1 >= framDataList.Count before anything reads the next element. I could catch the exception or append a sentinel row, but both hide the cause and change the data. The outer loop and the code after the break probably need a look to confirm they handle i sitting on the last index. A test should feed a list that ends mid-block, and one that ends mid-group, and check that every row lands in tempList without an exception.